When a doctor double-clicks a record in the batch confirmation list, the detail view always opens it in the 090 evaluation form, even if the record is a 091 or 092 evaluation. Each record should appear in the form of its own version, so its values show correctly.

Right now FirstSetting in frmLtcDRGBatchCheckLoad always builds a 환자평가표090 in a private field. It sets frmLtcDRG to Nothing and FormLoadChk, clears, calls LtcDRGDisplay with the record, and adds the form to pnlBody. A 092 record therefore lands in the 090 layout, and fields like the weight in txtH21b_1 probably don't show where a 092 reader expects them. The fix is to choose the form by ldlR.Version: "092" or later gets 환자평가표092, "091" gets 환자평가표091, and anything else falls back to 090. Version is a string, so the ">=" test is an ordinal string comparison. That works as long as versions stay three-digit.

I'll hold the form in a local Object and configure it late-bound. The three forms share members such as LtcDRGClear and LtcDRGDisplay, and I'd rather not introduce a common interface just for this. The field is no longer needed. I'm also dropping the frmLtcDRG = Nothing assignment, since I'm not sure every version exposes that member. A test should double-click a 092 record in frmLtcDRGBatchCheck, find exactly one 환자평가표092 in pnlBody, and check that its weight field is filled in.